The mail display control in the Mac Outlook viewer misbehaves in a few ways. Opening the Task folder when it holds no tasks throws, because the first grid row is read unconditionally. The preview browser stays alive after it is swapped out of the panel. Reading a mail body leaves the source file open, so the OLM file stays locked. The dates also show "Sepyember" and "Octomber". These should all behave correctly.

When the selected path is the task folder, the control loads the task view and then takes m_objPagingCntrl.DataGrid.Rows[0] to show the first task in the browser. With an empty grid that index throws. I'll only select and display the first row when Rows.Count is above zero, so an empty folder just shows an empty grid. readMailDataFromFile opens l_objMyStream but only logs in its catch. It never closes the stream, so the handle is probably still held afterwards. A finally block that closes the stream when it is non-null covers both the success path and the error path. The test opens the olm file with FileShare.None after previewing a mail, which should pin this down.

The welcome WebBrowser is created and added to pnlBack, but pnlBack.Controls.Clear() elsewhere only detaches it. It is never disposed. I could hunt down every place that clears the panel. Instead I'll hook ParentChanged on the browser and dispose it when Parent becomes null, which covers any caller that removes it. The other forms switch from Clear() to disposing child controls for the same reason. The test asserts that the welcome WebBrowser is disposed after Inbox is selected. The month switch just needs "September" and "October" spelled correctly.